The coroutine that makes a character vanish and be destroyed is called `destoryafter5sec`. The name is misspelled and no longer describes what it does: it runs once, guarded by a vanishing flag, and scales the object away. Rename it in the rocket cat and milk cow characters so readers aren't misled.

In the rocket cat, this private coroutine is started from three places: hitting an enemy-team character, `HandleCollisionWithObject`, and the energy check in the per-frame update when `CurrentEnergy` drops to zero or below. Its body returns early if `vanishing` is already set, and the comment there talks about the scale. So the name `destoryafter5sec` is misleading twice over. It has a typo, and it promises a fixed five-second delay, which is probably not what the body does. The milk cow has its own private copy with the same name and the same guard, called when `stage == 2` after `EndRound()`.

This is a pure rename to `VanishAndDestroy` in both classes, with every `StartCoroutine` call updated and no change to behavior. I am not pulling the two copies up into `Character`, because that is a larger refactor than this. Since the method is private and started by direct reference rather than by string, the compiler will catch any caller I miss. Still, I should search the project for any string-based `StartCoroutine` or `SendMessage` that uses the old name. No new test is needed beyond confirming the project compiles and the characters still vanish once.